The moneyline line-movement screen in game detail misbehaves after recreation or returning to it. When the fragment is recreated, its game can be lost. On resume it always jumps back to the away team, even if the user picked the home tab. It should keep the game and the selected team.

In OnCreate I get the LineMovementsViewModel and always copy the fragment's game into it. After a configuration change or process restore, the fragment's game field is probably null again, because it is likely set only when the fragment is first built. So I overwrite the view model's game, which survived, with null. The fix is to push game into the view model only when the fragment has one, and otherwise to take it back from viewModel.game. This makes the view model the place that keeps the game across recreation, rather than adding saved-state code. I should still check how game is first set.

OnResume calls AwayClicked unconditionally, which resets the view to away every time the screen comes back. I'll read teamsTabs.SelectedTabPosition and call HomeClicked when it is 1. Otherwise, including when teamsTabs is null, I'll fall back to AwayClicked. A test should rotate the screen with home selected and check that the home plot and the game remain.